In the calendar grid's cell-painting code, the pen that draws the light-gray hover outline around the hovered date cell is named blackPen. The name is wrong and misleads anyone reading the drawing code. It should be named for what it does, and the hover outline should look the same as it does today.

In the cell painting handler, when e.RowIndex and e.ColumnIndex match hoverRowIndex and hoverColIndex and curDate.Year is not 1, the code builds a Pen from Brushes.LightGray with width 2. It insets e.CellBounds by one pixel, shrinks the width by 3 and the height by 2, and draws the rectangle. The pen is called blackPen, but its colour is light gray. The name is probably left over from an earlier colour choice, and it now contradicts what the line does.

I'm renaming only the local to hoverPen, which matches the hover comment and the condition around it. The local is scoped to this block, so nothing outside it needs to change. Colour, width, geometry and e.Handled stay the same, so there is no behaviour change and nothing new for a test to pin down. The pen is never disposed. I note that, but fixing it belongs in a separate change.